When a backup detail is loaded from its XML, the post-backup command's argument never comes through. Instead, the pre-backup argument is read a second time. The post-backup work argument should reflect the saved PostBKWorkArgument value so the post-backup step runs with the intended arguments.

In the block that fills `this.detail` from `xmlNode3`, the pre-backup fields and the post-backup fields are read in parallel. The post-backup group reads `PostBKCommand` and `PostBKWorkDirectory`, but then it reads `PreBKWorkArgument` again and assigns it to `PreBKWorkArgument1`. The effect is that `PostBKWorkArgument1` is never set here, and the pre-argument is simply rewritten with the same value. This is a copy-paste slip.

The fix is to read the `PostBKWorkArgument` node and assign it to `PostBKWorkArgument1`, keeping the same `SelectSingleNode(...).InnerText` pattern as the neighbouring lines. Like them, it will throw if the node is missing. Whether older saved XML always contains that node probably needs a look, but I'll stay consistent with the surrounding reads. I should also confirm that the code that writes this XML emits `PostBKWorkArgument`. A test should load an XML with distinct pre and post argument values and check that each property gets its own value.